The application-context settings (current language, Hijri calendar flag, country code) have moved. `ApplicationContext` under `DAL.Workflow` is now a namespace that holds `AppConfiguration`, and the old DALTATO references are being dropped. This workflow service still reaches the settings through the old `ApplicationContext.AppConfiguration` path, so it no longer builds.

It needs to build against the new layout and behave exactly as before. That covers the vacation balance for resignation, the transfer request setup, localized names, the air-ticket year and month, and the list of employees who are not active.

Today this service reads its runtime settings through `ApplicationContext.AppConfiguration`. `IsHijri` chooses between the Gregorian year and month and the parsed Hijri string in `GetEmployeeVacationBalanceForResignation` and in the air-ticket lookup. `CurrentLanguage` chooses English or Arabic names for the old position, department and section of a transfer request, for a lookup element's text, and for the HR status name. `CountryCode` goes to `GetEmployeesNotActice`. Nothing else in those methods depends on how the settings are reached. The only thing that has to change is the path to them.

The cause is the move of the settings holder. One sibling service replaces `using static DAL.Workflow.ApplicationContext;` with `using DAL.Workflow.ApplicationContext;`, so `ApplicationContext` is now a namespace rather than a type. A using directive for `DAL.Workflow` does not bring its child namespaces into scope. Inside `BLL.Workflow.AppServices`, the qualifier `ApplicationContext.AppConfiguration` therefore probably no longer resolves the way it used to. I could write `DAL.Workflow.ApplicationContext.AppConfiguration` in full at every use. That is noisy, though, and the other services already import the namespace and write plain `AppConfiguration`. I'll do the same here so the pattern is consistent across the layer.

The transfer request path has a second compile issue. `GetPromotionPositionCondition` is called with only the position code. In the promotion service, that method's condition mapping sets `IsSelected` from `promotionRequestCode.HasValue`, so the method carries a nullable promotion request code. Its signature probably no longer supplies a default for it. I'll pass `null` explicitly. That matches what the call meant before: a new transfer request has no existing promotion request, so every condition should come back unselected. This needs a check against the current signature to confirm that `null` is the intended value and not `0`. The code treats both as "no request" in at least one place, but `IsSelected` looks only at `HasValue`.

Several edge cases stay exactly as they are. The Hijri month is still sliced from index 5 up to the last "/". As the comment says, that string is converted even when the Gregorian values end up being used, but a malformed Hijri string is not parsed on that path. A null `employeeInfo` still throws right after `GetEmployeeInfo`, before any old values are filled. `HrStatusName` still dereferences `FirstOrDefault(...)!` when the status code is positive. The element text still falls back to `Name` for any language other than Arabic. That runs opposite to the other localized names, which fall back to Arabic for anything but English. None of this is mine to alter in a relocation, and I won't touch it.

The sibling services also need to compile, and they already follow the same shape. Any other file in the project that still writes `ApplicationContext.AppConfiguration` or depends on the DALTATO namespaces needs a look. Controllers, helpers and `DateUtilities` are the likely places. The fully qualified `DAL.Workflow.Languages.English` in the HR status projection still works, so I'll leave it alone.

Tests should pin down behaviour, not the path to the settings. With `IsHijri` false, the resignation balance should use `requestDate.Year` and `Month`. With it true, a date whose Hijri form is "1445/09/12" should give year 1445 and month 9. Switching `CurrentLanguage` should flip the old position, department and section names between the English and Arabic fields. The conditions on a new transfer request should all have `IsSelected` false. `GetEmployeesNotActice` should receive the configured `CountryCode`.